In the garage view, buying a car upgrade (acceleration, handling, speed or robustness) sometimes gets recorded in analytics as the wrong currency. Beads spending can show up as coins, and coins as beads. This is because the check looks at the car's price rather than the upgrade's price. Separately, the garage view never stops listening for money changes after it is destroyed, so stale handlers can fire. Upgrade purchases should be reported in the currency actually charged, and the view should stop reacting to money updates once it is gone.

Each of the four upgrade purchase handlers does the same thing. It computes a local `price`, charges it through `Player.AdjMoney(-price, price<0)` (a negative price means beads), and adds the upgrade via `CarManager.Instance.AddUpgrade`. It then chooses between `sinkBeads` and `sinkCoins` by testing `garage.garageSlot.price < 0`. That is the slot's car price, not the upgrade price. So the analytics branch can disagree with the currency `AdjMoney` just used. The reported amount is already `price`, which makes the mismatch worse: we may report an upgrade's bead cost as coins, or the reverse.

The fix is to branch on `price < 0` in all four handlers, so the analytics choice uses the same condition as the charge. I considered moving the four near-identical blocks into one helper keyed on `CarUpgradeType`. For this fix I'd rather keep each handler's shape and only correct the condition, to keep the change small and easy to review.

The second problem is the subscription. The view adds `UpdateMoney` to `Player.OnAdjMoney` but never removes it. If the view is destroyed, for example on a scene change, the static event probably keeps calling `UpdateMoney` on a dead object, and that likely touches destroyed UI. Adding an `OnDestroy` that unsubscribes pairs with the existing subscription. I should still check whether the subscription can run more than once per instance, since that would need a matching guard.

A test should buy an upgrade whose currency differs from the car's and confirm the matching sink method is called with `price`. It should also confirm that firing `OnAdjMoney` after the view is destroyed no longer reaches `UpdateMoney`.